Saving a profile's rules and embedding that profile in task or result files should produce the same UpRules element, but the element is currently built in two separate places. The only thing keeping them in step is a comment asking maintainers to update both. When a field is added to one and not the other, a saved .UpRules file and the copy inside a task file quietly diverge, and the reader gets different data depending on where it looks. There should be one definition of the UpRules element, so every place that writes it stays identical, with no change to the existing file format.

Today SaveRules builds its own UpRules element field by field: 名称, dedecms, the Taobao keys, PID, IsTDJPid, and so on through FtpAddress, SpecialVersionNum, ItemTable and IsValid. It then attaches that element to a fresh XmlDocument and writes the file under Collect\UpRules. BuildRuleNode builds the same element inside a document the caller supplies and returns it unattached. Its own comments say it follows "the same rule as in SaveRules". The summary on SaveRules states the problem outright: every field added there must also be added to BuildRuleNode. That is a promise kept by hand, and it is the reason the two outputs can drift.

My fix is for SaveRules to build nothing itself. It will call BuildRuleNode(xmlDoc) on its own document and append the result. That direction is clearly right. BuildRuleNode is the general piece, because it takes any document and leaves attaching to the caller. SaveRules is just one caller that also happens to write a file. Going the other way would be awkward, since it would mean pulling the element back out of a document SaveRules had already written. A shared private helper that both call would only add a third name for what BuildRuleNode already does. With this change the rootNode and xmlElem locals in SaveRules are no longer needed. The declaration setup and the file naming that follow stay as they are.

The optional-element rules are where real differences could be hiding, so before I collapse the two I need to confirm they match exactly. PID is written whenever Pid IsNot Nothing, so an empty string still gives an empty element. SpecialVersionNum is written only when it is greater than zero, so zero and negative values leave it out and the reader keeps 0. ItemTable is left out while it is Nothing, which the task editor treats as template mode. I still need to check that BuildRuleNode handles ItemTable the same way and uses the same element order. If the order or these conditions differ anywhere, existing saved files would change shape. For example, FtpPoint's element name is part of the saved format and must not be renamed.

The comments in both routines need updating too. BuildRuleNode's remarks currently point back to SaveRules for their meaning. Once SaveRules no longer has its own copy of the logic, they have to state the rule directly. For PID, the element is omitted only for Nothing and the reader then leaves Pid unset. For SpecialVersionNum, it appears only above zero and otherwise the reader keeps 0. The BuildRuleNode summary should say it defines the element that SaveRules, the task files and the result files all hold. SaveRules' summary should say its document element is the one BuildRuleNode builds, and the "add it in both places" instruction goes away. Some useful notes lived only in SaveRules: that flags are stored as True/False, the FtpPoint naming warning, and the template-mode meaning of a missing ItemTable. I'll check whether BuildRuleNode already says these things and carry them over if it does not.

Nothing outside this module should need to change. Callers of SaveRules and BuildRuleNode keep their current signatures, and the reader code does not change. Still, I would look at the other callers of BuildRuleNode to make sure none of them relied on some difference between the two outputs.

Tests should fix the format in place. A profile saved through SaveRules and read back should give the same values. The saved file's root element should match, child for child and in order, what BuildRuleNode produces for the same profile. The edge cases need their own checks. Pid set to Nothing should give no PID element, while Pid set to an empty string should give an empty one. SpecialVersionNum at 0, at a negative value and at a positive value should cover both the omitted and the written cases. ItemTable set to Nothing should omit its element, and boolean flags should be written as True or False.